Replications run through the add-in for a scenario ignore the scenario's control values. The model runs with whatever instance it already has, and the control values set on the new instance are never compiled into effect. Each replication should run the scenario's own instance with its controls applied. Concurrent replications of the same loaded model must not interfere with each other.

The instance-creation code builds an AttachedObjectType instance from the facility and sets each control's culture-invariant string value on its properties, then returns it. Its propertyGroup is never initialized, so the values are probably never compiled. ExperimentRunner.InitializeModelInstance initializes the model's own instance, and I do the same here by calling propertyGroup.Initialize() once the controls are set. The replication runner then calls ResultTables.ExecuteRun without ever pointing the facility at the scenario's instance. Before executing, when wr.Source is non-null, I set ResultTables.GetFacility().ParentElement to it. A null Source leaves the parent untouched, so whichever instance was last set as the parent still runs.

All replications share one ResultTables and one facility, so swapping ParentElement while another replication is mid-run would corrupt it. I serialize runs with a lock on this around the whole try. A per-instance lock fits because the shared state belongs to this loaded model. A test should run two scenarios with different control values and confirm each result reflects its own controls. It should also cover concurrent requests and a request with no Source.